The portable device library keeps its own copy of the Windows Portable Devices property-key GUIDs, separate from the ones the WinMtp COM wrappers already define. Two copies of the same values can drift apart. The library should take its keys from the single existing definition, so it needs that definition visible from outside its assembly and complete for every key the library reads or sets.

Today `PropertyKey` in the WinMtp ComWrappers namespace is `internal`. It already holds static keys built from shared category GUIDs, for example `WPD_RESOURCE_ATTRIBUTE_TOTAL_SIZE` and `WPD_EVENT_PARAMETER_EVENT_ID`. Meanwhile `PortableDevicePKeys` in the other library declares its own private `ObjectProperties`, `MediaProperties`, `EventParameters` and other GUIDs and builds its keys from those. I want `PortableDevicePKeys` to convert each key from `PropertyKey` into the interop's `_tagpropertykey`. That means making the struct `public` so the other assembly can reach it. An alternative would be an InternalsVisibleTo grant, but these keys are meant to be shared, so `public` is the plainer choice.

The library also uses keys this side does not have yet. I need to add them here: the null key (empty GUID, pid 0), date created and modified (object properties, pids 18 and 19), media title (media properties, pid 18), and the object-creation cookie event parameter (pid 7). I should still check whether the library needs any other keys, such as the command keys, and add them if they are missing.

A test should compare each converted key with the known fmtid and pid values, so that moving to the shared source changes no key.